The UiDynamicEntity class is hard to read. It names types through a mix of using aliases (Timing, UiXml, CapabilityRegistrar, DriverLog, NetworkReadiness), fully qualified names such as the Settings licence store, and global::-prefixed Crestron value types. The tile command's id is also a bare string literal, which can drift from the id the generated tile UI uses. I want the class to refer to these types by their plain names and to take the command id from the same place the UI does. Runtime behaviour must stay exactly the same.

Right now the entity reaches its collaborators in several different ways. The Engine timing types are written through a namespace alias, as in Timing.RevertScheduler, Timing.SpinnerTracker, Timing.RevertDueEventArgs, Timing.CountdownTickEventArgs and Timing.Countdown.Format. The UI builder goes through an alias called UiXml that points at ElementUi. The registrar, DriverLog and NetworkReadiness each have a single-type alias. The licence store field is spelled out in full as Sellevan.Chome.UiDynamic.Settings.LicenceStore, even though the Settings namespace is already imported. The two NotifyPropertyChanged calls build their values with global::Crestron.DeviceDrivers.EntityModel.Data.DriverEntityValue. On top of that, TileCommandPressed is registered with the literal "tilecommand".

The cause is accumulated defensive qualification, not any behavioural need. Each alias or full name adds friction when reading. The string literal is the only real risk, because it repeats an id that ElementUi also has to emit into the tile definition. If one of the two copies changes, the command silently stops reaching the entity.

My fix is to import the namespaces themselves: Startup, Ui, and Sellevan.UiDynamic.Engine.Timing. Then every alias goes, the fully qualified and global:: spellings collapse to the bare names, and the attribute takes ElementUi.TileCommand. I prefer this to keeping the aliases and only renaming them more consistently. Aliases still make the reader resolve one extra layer, and single-type aliases hide whether a real name clash exists. Because nothing else changes alongside this class, ElementUi.TileCommand has to already exist. I still want to confirm that its value is exactly "tilecommand" and that it is a const, since attribute arguments must be compile-time constants.

The main hazard is ambiguity. Someone probably added these aliases and qualifications for a reason, so I have to check each one. Does any other imported namespace also define CapabilityRegistrar? The candidates are the Engine Model, Http, Polling or Activity namespaces, and Crestron.Cws. Does Licensing, or another import, define a LicenceStore that the full Settings name was guarding against? Are there clashing types named RevertScheduler, SpinnerTracker, Countdown or the event-args types now that Engine.Timing is imported wholesale? Does anything named DriverEntityValue exist outside the Crestron data namespace? That last question also depends on the Crestron EntityModel.Data namespace already being imported near the top of the file, which needs a look. Once the Timing alias is gone, every Timing. prefix has to be rewritten. Any one I miss will fail to resolve and should surface at build time, not at runtime.

DriverLog and NetworkReadiness lose their aliases too. They should now resolve through the Startup import, provided no other imported namespace has types with the same names. The same holds for ElementUi through the Ui import. I also want to skim the parts of the class I am not editing for any other use of the removed alias names, UiXml in particular, so that nothing is left half converted.

Nothing observable should change. The revert and countdown handlers keep their subscriptions. TileStatus still formats the remaining time and notifies "tileStatus". The UI file is still written, read back and pushed as "extension:uiDefinition". For verification, the primary check is a clean build with no ambiguity errors. Beyond that, a test should pin down that the command id registered for TileCommandPressed equals the id ElementUi writes into the generated definition, so the two cannot drift again. It should also check that a countdown tick still sets TileStatus to the formatted text.